The Daily Foods tests are hard to trust. One dialog answerer stays active across several screens, and the serving size for each Add or Edit comes from a shared static field. The only check for a failed save is a total count of windows at the very end, so a stray message box cannot be traced to the Done click that caused it.

The help test relies on the window manager activating the help window during a message pump. That does not reliably happen when the tests run headless.

What is wanted: each Add or Edit is given its own serving size, every Done is shown to open no window, and the help test brings the window forward in a deterministic way.

Today the round-trip test opens one `Modals` from `mAnswer()` around three separate `mDailyFoodsDG` screens. The answer it types into `tservsize` is read from the static `cSize`, which the test sets just before each `badd` or `bedit`. At the end it asserts that `m.Seen.Count` is 2, meaning only the Add and Edit dialogs appeared. `mEat` works the same way: it sets `cSize` inside a loop and clicks `badd`, then clicks `bdone` without checking anything. A static field written between clicks is easy to forget to update. The final count also mixes every dialog and message box from three screens into one number. If a Done produced a failed-save message while some other dialog failed to open, the count could still come out right.

I want a helper that clicks a button with its own answerer scoped to that one click. The size goes in as an argument, and the helper hands back the titles that opened during the click. Whatever is in `Seen` after that click belongs to that button alone. Then `Assert.Empty(mClick(f, "bdone", null))` says exactly what the old comment meant: Done saved without a message. I return `m.Seen` from inside the `using`, so the list reference outlives disposing the `Modals`. Passing null as the size for Done is harmless, because the handler only types into a `mDailyFoodsAE`, and none should open there. If one did, `Seen` would not be empty and the assertion would catch it.

I prefer this to keeping one answerer and adding intermediate counts. Intermediate counts would still tie each assertion to how many dialogs came before it. They would also keep the hidden coupling through `cSize`. The answers for Add itself I leave unchecked. The row counts right after (2 after duplicate, then a single row of size 3 and 285 calories) already show whether Add and Edit worked. I also switch the row check to `Assert.Single(dv)`, which works since `DataView` is enumerable. On the last screen a plain click on Done is enough, because nothing there was changed.

Separately, the shared dialogs end by hiding, not closing. On Mono that leaves the opening window disabled, and the main program is now changing to re-enable the owner when one of them hides. Scoping the answerer to each click fits that: a fresh `Modals` per click means a screen that stayed disabled would show up as a failed click on the next step, not be masked.

For the help test, `Application.DoEvents()` after `h.Show()` only updates the title and text if the window manager activates the window. Probably `mHelp` loads the topic for `pHelpId` when it is activated; that still needs a look to confirm. Headless runs may never deliver that activation. `h.Activate()` goes through the same window manager, so I call the protected `Form.OnActivated` through reflection, with `BindingFlags.NonPublic | BindingFlags.Instance` and `EventArgs.Empty`. That needs `System.Reflection`, and `System.Collections.Generic` is needed for the helper's return type.

The tests should then pin down four things. Each Done on a changed day opens nothing. Add, duplicate, edit and delete leave exactly one row for `cDay` with the edited size and calories. `mEat`'s days save cleanly too, since it now asserts on Done. And after hide, show and activation, help shows the "Recipe Foods" title and text for topic 12.